BitmapButton images come from streams that the callers close right after construction, so the button can end up holding an image whose source is gone and may fail when painted. The button should keep an image that stays valid on its own.

Today the stream constructor assigns new Bitmap(datastream) straight to Image. GDI+ needs a stream-backed bitmap's stream to stay open for the bitmap's whole life. Since callers close the stream, later drawing can fail. So I load a temporary bitmap from the stream inside a using block, copy it into a fresh Bitmap, and keep only the copy, which no longer depends on the stream. The existing catch still covers data that cannot be read. The path constructor calls new Bitmap(imagePath), which ties the image to the file in the same way. I route it through the file's image-setting helper so both constructors load images alike.

The same fault probably exists wherever an image is built from a manifest-resource stream inside a using. The logo loaders and the pencil icon in the list view need the same copy. A test should build the button from a stream, close the stream, then draw or save the image and check that this succeeds and that the size matches.